The desktop client's replica/sync screens have no way to talk to the sync endpoints of the service. The central-status screen, the replica dashboard, the quarantine view, the site list, the immediate-upload settings and the folio series grid all need calls for their work. That work is listing sites, reading the dashboard, identity and status, activating this installation as a site, and getting the initialization file. It also covers adopting the central's catalog, resetting marks, pushing prices, running a cycle now, verifying against the central, and managing quarantined packages. Without these calls the screens cannot be built or used.

Today the client API module already wraps a lot of endpoints with small helpers: ApiTabla for grids, ObtenerJson for reads, PostearJson for posts, ObtenerPdf for raw bytes. On the sync side it has only the one call that configures the central, ConfigurarCentral, which posts to /api/sync/configurar-central. The sync forms (ConectarCentralForm, EstadoSincronizacionForm, TableroReplicaForm and the related ones) need many more calls. I'll add them in this module, right after the enlaces-empresa block, so everything goes through the same helpers and error handling.

First I rename ConfigurarCentral to ConfigurarCentralSincronizacion. A bare "ConfigurarCentral" is vague next to all the other sync calls I'm adding, and the longer name matches ObtenerSitiosSincronizacion, EliminarSitioSincronizacion and the rest. The one caller in ConectarCentralForm has to change with it. I should search the project for any other callers before building. In EstadoSincronizacionForm and TableroReplicaForm, the For Each loops over label arrays get an explicit "As Label". With inference off or ambiguous array element typing, setting Anchor and adding to Controls otherwise fails to compile cleanly.

Most new calls are one-liners. List reads wrap ObtenerJson in If(..., New List(...)) so callers never get Nothing: sites and quarantine. Single DTO reads just return what comes back: dashboard, identity, status and the immediate settings. Every path segment is escaped with Uri.EscapeDataString: site codes in eliminar, reiniciar-marcas and inicializacion. So are string query values, with If(x, "") guarding Nothing. ActivarSitioLocal trims codigo and nombre before posting and returns the ?.Codigo of the response, so a null response gives Nothing instead of throwing. For the initialization file I reuse ObtenerPdf because it already fetches raw bytes with a custom error message, then decode them as UTF-8 JSON. The name is misleading, but writing a second byte-fetch helper for one call isn't worth it.

A few calls return tuples instead of exposing transport DTOs. VerificarSincronizacion returns (Ok, Texto), with Ok false when the response is null and Texto never Nothing. ReintentarCuarentenaReplica returns (Aplicados, Pendientes, Filas), with zeros on null. The id query only goes in when id > 0, so 0 means "all". The DTOs for those two, VerificacionSyncDTO and ReintentoCuarentenaDTO, are private nested classes because nothing outside the module should see them. The others (SitioSyncDTO, TableroReplicaDTO, CuarentenaSyncDTO, DiasCuarentenaDTO, InmediatosSyncDTO and so on) are probably shared contract types the forms use directly. I need to check that they exist with the property names I rely on, such as Descartados, Dias and Codigo. The todos flag goes out as lowercase "true"/"false" so the server's bool binding reads it reliably. DescartarCuarentenaResuelta and ObtenerDiasCuarentenaResuelta default to 0 on a null response.

Edge cases: an empty direccion in ReiniciarMarcasSincronizacion means both directions, per the doc comment, so I pass "" instead of omitting the parameter. A null filter in ObtenerGridFolios becomes an empty filtroTexto. GuardarDiasCuarentenaResuelta discards the echo. Encoding must be imported in this module, which I should confirm.

Tests should pin down the exact URLs built: escaping of codes with spaces or slashes, todos lowercasing, and the id query omitted at 0. They should also pin down the null-response defaults: empty lists, (0,0,0), False/"" for verification, 0 for counts. And one should check that ActivarSitioLocal trims its inputs and that the renamed configuration call still posts to /api/sync/configurar-central.